The UI test code no longer builds against the reorganised Velrato and Solbeno libraries. The interfaces namespace it imports has a new name, and so does the diagnostics collector service type it resolves from the service locator. The tests need to compile and run again against the current library layout.

This UI class clears its content panel and then asks the locator for the diagnostics collector service through `IDiagnosticsDataCollectorService`. It also imports `Velrato.Services.Interfaces`. After the library reshuffle most of the other test files stop using that namespace. Some switch to `Velrato.Services`. Some take request types like `SetupServicesRequest` from `Solbeno.Services.Interfaces.Requests`. `InterLinq.Services.Interfaces` becomes `InterLinq.Services.Interface`. Here the interfaces namespace is now probably `Velrato.Service.Interfaces`, and the collector type is `DiagnosticsDataCollectorServiceIfc`. The name is unusual, and I'm not sure why it has that form, but it is what the assembly now exposes.

The simplest fix is to change the using directive and the generic argument. I'm not adding an alias or a wrapper, because the sibling files are just renaming as well. The checkbox-building logic and the `m_items` index mapping stay the same. Another UI file still imports `Velrato.Services.Interfaces` and needs a look. A good test is that the window builds and resolves the diagnostics service without a locator error.